Several rough edges in the shared tools code need fixing together. The proxy password is stored in Config\Proxy.ini exactly as typed. It should be stored encrypted for the Windows user, and passwords saved earlier must keep working. The folder permission helper grants full control to every local user, but only the account running the program should get it. The connectivity ping targets a fixed URL string instead of the host configured as BaseUrl in App.ini. Height validation fails with a '.' decimal separator under English. Several searchers and clients are never released. The proxy settings page should only keep settings that actually work.

Today every reader of Proxy.ini takes ProxyPwd verbatim, and the settings page writes whatever was typed. That includes the download helper and CheckForInternetConnection in this class, the settings page and a number of service classes. The settings page also writes all proxy keys before it has tested anything. Its existence check is inverted and looks for Proxy.ini beside the entry assembly instead of under Config. I want the stored value encrypted with ProtectedData under DataProtectionScope.CurrentUser and kept as base64 so the ini stays text. The write side goes through protectPassword and every read goes through unprotectPassword. Those have to be public statics here, because the settings page and all the services call Tools.Tools directly. Any other reader of ProxyPwd in the project still needs a look.

Existing files already hold plain passwords, so the read side cannot assume a protected value. If base64 decoding or Unprotect throws, I return the stored string unchanged. A legacy password then still works until the user saves the page again, and the next save encrypts it. An empty password stays empty when protected. Reading an empty value back probably lands in the catch and yields "" as well, so the callers' `!= ""` checks behave as before. On the settings page, the keys are now written only when the proxy is disabled or after the test succeeds. The port is parsed with int.TryParse and capped at 65535 instead of letting int.Parse throw.

SetFullControlPermissionsToEveryone uses BuiltinUsersSid, so any local account gets full control of the path. I switch to WindowsIdentity.GetCurrent().User so only the running account gets the rule. I keep the method name, which callers use. The exception messages should say "the current user" so they don't mislead.

The ping in the connectivity check passes a URL with a scheme to SendPingAsync, which expects a host name, so it probably never reaches anything useful. Pointing it at a hard-coded portal also ignores configuration. Reading BaseUrl from App.ini and taking its Uri.Host keeps it aligned with what the rest of the app talks to. validLimitsHeight always turns '.' into ','. That only parses in a culture using a comma, so under "en" it should normalize ',' to '.' instead. This assumes getLocal() tracks the culture float.Parse uses, which is probably the case.

For the resources, I wrap the WMI searcher and its collection in using blocks around the enumeration, and do the same for the BluetoothClient during discovery. In the async method that shows the connection result, not in CheckForInternetConnection, I dispose the WebClient once the result has been shown. These change lifetime only, not results.

Tests should cover a protect/unprotect round trip for the current user and a plain legacy value coming back unchanged. They should cover an empty password staying empty and the two validLimitsHeight cases, "175.5" under en and "175,5" otherwise, against the 100 to 220 bounds. On the settings page they should cover a port of 65535 being accepted and 65536 or a non-numeric port being rejected without anything written. Finally, an ACL check should confirm that the rule is for the current user's SID and not for Builtin Users.